Several test classes build and save a queued colour mix for the test shop by hand, each with its own copy of the same field set-up. Any change to how a test mix is made means editing every copy. The set-up should live in one shared place, and each test should set only what differs.

Today one test class has a private QueuedMix(queueGuid, description) that sets MixType "Color", MixStatus "Queued", the description, queue, owner and LastMixedDate, and then saves the mix. A measurement test in the same class repeats that code inline to turn on Usage.IsMeasurement. The split-mix test in another class repeats it in a loop to set a "Complete" status for the History mix and a one-litre Amount. I want the helper to move to the shared Shop test class, next to FreePort and Account, so every class can reach it.

Plain extra parameters for status, amount and measurement would keep growing with each new test. Instead I take an optional Action that runs after the defaults are set but before SaveQueueItems, so a caller can override any field, status included. Passing null keeps today's behaviour. Behaviour should stay the same in every test, with one small difference: the measurement mix now gets an empty description where before it set none.